Paragraph indents in the "mm" unit, such as indent="2mm", are not rejected with a clear, coded error. Users should get a reported error with the [ ED-101 ] prefix, the same way load faults are reported, and not a silent or confusing result.

The test theory is called LoadErrorsAreReported and only covers archive-level faults: a missing other file (ET-108), a missing tgxml (ET-104) and bad XML (ET-102). An indent in "mm" is a document-level fault, not a load fault. It probably has to be caught where paragraph indents get converted. I want it reported through the same error path, using the [ ED-101 ] prefix, so callers see one consistent message form. I won't add a separate test just for this. I'll widen the existing theory and rename it ErrorsAreReported, since it now covers more than loading.

The test case uses a valid archive: the other file plus a tgxml built with Tgus.FcText. Its frame has a normal paragraph and then one with indent="2mm". That makes the valid content come first and the error hit mid-document. The test should check only the prefix, not the full wording. The converter code that parses indent still needs a look to confirm it raises ED-101 and doesn't fall back to a default.